The Alarm settings button on the alarm loop panel does nothing when clicked. It should open the application settings dialog directly on the mail notification tab, so users can configure the e-mail alerts the alarm loop sends without searching through the dialog.

Today the form wires the alarm loop panel's Back and Set buttons, but BTN_AlarmSetting has no click handler. Settings_Click, which the Configuration menu uses, always builds FRM_ApplicationSetup with a start tab of 0. I'd rather not copy the dialog-opening code, including its DialogResult.Retry handling, into a second handler. So I attach the button to Settings_Click and pick the start tab from the sender: 1 when the sender is alarmLoopPanel.BTN_AlarmSetting, otherwise 0. The menu path keeps opening on the first tab, and a short summary comment will say what each entry point opens.

The test needs to click TS_BTN_Alarms to show the alarm panel, then click the settings button. Because ShowDialog blocks, a WinForms timer has to find the open FRM_ApplicationSetup, read SelectedTabPageIndex from xtraTabControl1, and close the dialog. The test should assert that the index is 1, which pins the mapping to the mail tab.